The job management screens in WinCargo (Malaysia, standard, PRIDETIX and others) open the CRM reminder form by constructing `RENRILIA.Cargo.WinCRM.frmRemindItem` directly. That ties WinCargo to WinCRM at compile time. Opening the reminder form should still pass the source ID and show the form, but without a compile-time dependency on WinCRM. Leftover imports that are no longer needed should also go.

Right now the reminder button in frmJobMalayMng saves the job if mode is "N". It then calls `new RENRILIA.Cargo.WinCRM.frmRemindItem()`, sets `parm1` to `UTESourceID.Text`, and calls `Show()`. The direct `new` is why WinCargo needs a hard reference to the CRM assembly, and the same pattern repeats in frmJobMng, frmJobPRIDETIXMng and the other job screens. Instead, I load the form by name through `RENRILIA.Base.WinMain.Helper.CreateForm("RENRILIA.Cargo.WinCRM.dll", "RENRILIA.Cargo.WinCRM.frmRemindItem")` and cast the result to `frmBase`. I'm relying on `parm1` being reachable through `frmBase`, which the existing call sites suggest but I still need to confirm. Loading by name keeps the caller working against the shared base type, which is simpler than adding an interface just for this.

Dropping references shifts name resolution. Here I remove `using RENRILIA.Cargo.Common.Meta`. That leaves `ColumnStyle` ambiguous or unresolved, so I add an alias to `Infragistics.Win.UltraWinGrid.ColumnStyle`. The `using RENRILIA.Cargo.WinCRM` directive is left in this file, so I should check whether this file still compiles if WinCRM is not referenced. A test should confirm two things. First, the reminder form opens with `parm1` carrying the source ID. Second, for a new job it is saved before the form opens. If CreateForm returns null when the dll is missing, the caller fails, and I should check what CreateForm actually does in that case.